Tapping a file in the file browser does not properly bring up the player screen. The main player view never shows itself, the controller depends on video and photo player references being wired up by hand, and it checks the file type through the wrong call on the file. Going back to the file list leaves the player views on screen and the decoder still running. Tapping a video should show the player with the video player, and tapping a photo should show it with the photo player. Returning to the files should close the player and stop playback.

Right now PIPlayerController listens only for C2C_Show_Player. It picks between two public fields, _VideoPlayerController and _PhotoPlayerController, that must be assigned in the scene. It calls getFileType() on the RawFile and toggles the video and photo sub-views, but it never shows PIPlayerView itself. Nothing reacts when the user goes back to the file system, so the player views stay up and the decoder keeps working behind the file list.

My fix is to drop the serialized fields and look the active controller up with GetComponentInChildren, passing true so the lookup still finds it when its view is inactive. Relying on inspector wiring is fragile, especially for a scene that is built in code. The type check moves to getType(). That is probably the correct accessor on RawFile, but I still need to confirm it. Before toggling the sub-views I call Show on PIPlayerView, so the screen actually appears. I also add a listener for V2V_Show_FileSystem, removed in OnDestroy to match the existing listener. It hides the player view and both sub-views and calls StopDecoder on the DecoderManager singleton, so nothing keeps playing after the user leaves. Hide is called on both sub-views, because I don't rely on knowing which one was active.

Tests should pin down several things. Tapping a video loads that file's path into the decoder and makes the player view and video player active. The file system should be inactive and the title should show the file name. Opening a photo should switch to a PhotoDecoder, with only the photo player active. Volume, version panel and next/previous behaviour go through this same opening path, so those tests should exercise it too.